The phone viewer control no longer compiles against the current client framework and server libraries, so the call viewer cannot be used or tested. It also registers its reset action under the misspelled key "Phone.Viewer.SupportedKeys.Rset". Anything that asks for "Phone.Viewer.SupportedKeys.Reset" finds no handler, and the viewer is never cleared. The viewer should build again. It should answer to the correctly spelled reset key. It should still subscribe to call-updated and line-status events from the line manager, and unsubscribe when disposed, so that viewing a call from the phone log works end to end.

The viewer registers two actions in RegisterHandlers: a load action and a reset action. The reset action uses the key "Phone.Viewer.SupportedKeys.Rset". The viewer also subscribes through Events.AddSupportedEvent to the line manager's "Phone.Action.EventKeys.CallUpdated" and "Phone.LineManager.EventKeys.LineStatusChanged". It releases both in Dispose through Events.RemoveSupportedEvent. When a number is entered, it calls Format.ParsePhoneNumber and passes number, countryCode, areaCode, extension and ifNumber as ref arguments.

There are several reasons the file does not build or behave. ParsePhoneNumber probably now declares those five parameters as out, so the ref call no longer matches. I pass them as out, and the method fills them. The comment above that call still speaks of "ref arguments", and I should adjust its wording so it does not mislead. The bare name Events is probably ambiguous or binds to the wrong thing inside this namespace. I qualify it as Framework.Events at both the subscribe and unsubscribe sites so they reach the same registry. Adding another using directive would widen the imports further. The qualified name fixes exactly these four calls. The PELDEBEX.ServerCluster.Access import is probably no longer needed here, or it clashes with the Access type the client now uses. I drop it, and I still need to check that nothing else in the file relied on it.

The misspelled key is a plain bug. I rename it to "Phone.Viewer.SupportedKeys.Reset" instead of also keeping the old spelling. An alias would hide the mistake, and callers should use the documented name. Before that, I need to check whether any sender still dispatches "Rset". If one does, it has to move to the new key in the same change, or resetting silently stops.

The subscription and unsubscription must stay symmetric. They need the same module key, the same event keys and the same handlers, or a disposed viewer keeps receiving events. A test should dispatch "Phone.Viewer.SupportedKeys.Reset" and check that the viewer clears. It should raise CallUpdated with a call and see the viewer update. It should dispose the control and confirm that a later event no longer reaches it. Entering a number such as the test contact's 555 0100100 should still format through ParsePhoneNumber. An empty or whitespace-only entry should still skip parsing.